Several UI test classes each carry their own private copies of the same helpers: logging a user in through the login page, tapping the view under a label, tapping by text, and cutting the phone's network for a while. The copies have already drifted. One tap helper knows about MR.Gestures controls and another fires every tap recognizer on a view, so the same test step can behave differently from class to class. I want one shared set of these helpers that every test class uses, so that a fix or a new case lands in one place and tests stay consistent.

In the news test class I keep a private TapOn that walks up from an element to the nearest View with a TapGestureRecognizer and sends the first one. Failing that, it tries an MR.Gestures IGestureAwareControl and asserts if nothing handles the tap. TapText builds on it by finding a Label with the given text. There is a LogIn(mobile) that registers the number, waits for the Login page, types the credentials, clicks loginbtn and waits to leave Login, and there is an Offline wrapper that flips CrossConnectivity.IsConnected off and back on in a finally. The chat tests have their own TapOn, which sends every tap recognizer. MyTests has its own TapText, which also matches an Image by file, along with LogIn and Post helpers. None of these copies is shared.

The fix is to lift all of them into the shared AppTest base next to Register, which is already moving to a common Api call. I am deleting the local copies here instead of keeping them as thin wrappers: a local definition would hide the base one and let the drift return. The base LogIn should not register on its own, because MyTests and the chat tests register first and then log in from different places. So it takes the mobile, the password and the Login page to fill in, and probably has a form that opens a fresh Login itself for the chat setup.

That changes the one caller here, the favourites test in the news page. After the "请登录才能使用收藏功能" toast it now registers the number and waits until Top is a Login. It then calls LogIn with that Top page and waits until Top is no longer Login. Only after that does it check that the news page is back on top and tap the icon again. Offline is removed from this file, but tests here probably still call it, so the base must provide it with the same restore-in-finally behaviour.

The risky part is TapOn's semantics. The merged version has to keep the IGestureAwareControl fallback that the news tests rely on. Whether it sends one recognizer or all of them still needs checking against the chat tests, which rely on every recognizer firing. A test should confirm that the news favourites flow still ends with the same page on top and the user's favourite recorded. It should also confirm that the chat and My tests pass unchanged against the shared helpers.